Pricing a roamed outgoing call fails with a null reference when the call record has no stripped other-party number. The roaming price should still be computed for such records instead of throwing, so that a single incomplete record does not abort the pricing of the job.

When roamingCountry is set, the price lookup builds a BillingCall for GetRoamingPrice. It fills B_Party_Number by calling TrimStart('+') on record.OtherPartyNumberStripped. If that field is null, TrimStart throws before the calculator is ever reached. The non-roaming branch passes the parsed numbers, the duration, 0 and the customer id, so it never makes that call. Parse(record.OtherPartyNumberStripped) runs earlier on the same value. I probably need to check how it handles null, because the failure may then come from there rather than from TrimStart.

The smallest fix is a null-conditional, OtherPartyNumberStripped?.TrimStart('+'). That way B_Party_Number is simply null and GetRoamingPrice decides what to charge. Substituting an empty string would hide that the number is missing, and skipping the record would drop a charge. Whether GetRoamingPrice copes with a null B_Party_Number needs a look. A test should price a roamed MOC record whose other-party number is null and assert that it returns fees rather than throwing.